The entity generator has several rough edges. A password or user name containing characters such as & or < shows up escaped in the login box, or breaks when it is saved. Logging in to an address where no server answers gives no "连接失败！" message. A table whose name is a reserved word, such as group, cannot be generated. bigint columns become int and decimal columns become double, so values lose range or precision. Right-clicking a table and choosing open shows whichever table was selected before. All of these should just work, with tests covering each.

Every read and write of config.xml in the main form and the connect dialog goes through InnerXml. A config holding <pwd>s&amp;a</pwd> therefore fills the password box with the escaped text instead of s&a, and that escaped text is also what goes into the connection. In the other direction, assigning a typed user name like t&<r to InnerXml makes the string parse as markup. That probably throws, and at best it stores something other than what was typed. InnerText is the right property on both sides, because it escapes on write and unescapes on read. I'll switch every node access for server, uid, pwd, path and namespace, so the saved value and the value read back match the text in the boxes.

In the connect dialog, btnOk_Click calls GetData and treats zero rows as a failed login. A server that answers but only holds the excluded system databases already reaches the message. An address with nothing listening makes SqlClient throw a SqlException instead, and nothing catches it, so the user never gets the message. I'll catch SqlException around GetData and swap in an empty DataTable, so both cases reach the same "连接失败！" path. A refused login follows the same route. Since config.xml is only saved after rows come back, a failed attempt still leaves it untouched.

The schema query builds "SELECT TOP 0 * FROM " + table by plain concatenation, so a table named group, or one with a space in its name, will not parse. FrmMain.GetTable already brackets the name. I'll do the same here and double any closing bracket, rather than trying to list reserved words.

The GetType mapping folds Int64 into int and Decimal into double. A bigint holding 3000000000 does not fit an int. A money column typed as double loses exact decimals, and the sample value then has to be written as a double literal instead of 2.25m. I'll map Int64 to long and Decimal to decimal, and leave Int16 mapped to int. While in there, GetDbType builds "System.Data.DbType." plus the CLR name. For TimeSpan that names a member DbType does not have, so I'll send it to DbType.Time, next to the existing Byte[] to Binary case.

For the tree, a right-click in a WinForms TreeView does not move the selection, and the context menu's open action reads the selected node. I'll handle NodeMouseClick, set SelectedNode when the button is Right, and hook the handler up in the designer file.

The tests should fix each of these in place. The shop database gets a stock bigint column on orders and a [group] table, and the table list should then end with group. The config password becomes s&amp;a and the login box must show s&a. Typing t&<r as the user must read back from config.xml through InnerText. The no-database test becomes a theory that also uses a port with no server, and both addresses must end in the failure box. The open-table test selects goods, raises OnNodeMouseClick with a right button on orders through reflection, then opens, and must see orders' tea row. The round trip compiles the generated entity with price = 2.25m and stock = 3000000000 and expects "c14 2.25 3000000000" back. Both values only make it through if the new mappings hold.